The drug export page's "save to Excel" test no longer finds the generated workbook. The export now always writes into the web application's own folder, whatever directory the caller passes in. The test should read the file from there, so it keeps checking the exported rows.

Right now the test posts a JSON payload to `SaveToExcel` with `url` set to its own `dir`. It pulls the relative `QueryExcel/...` path out of the `"value":"../..."` answer and reads `dir + file`. `SaveToExcel` now overwrites `url` with `Server.MapPath("~/")`, so the workbook lands under the site's physical root and `dir` points nowhere useful. The answer only carries a relative path, so I can't take an absolute location from it. I'll rebuild the path as `Path.Combine(Site.Root, "src", "Web", file)`. I'm assuming the test host serves the web project from that folder, which I should confirm.

I'll keep sending `url` in the JSON because the method signature still accepts it. The method also runs its SQL from the session value set when the page renders. That means the same browser session must have opened the export page first, which I should confirm the test does. Sanitising the filename shouldn't break the regex. The assertion still pins the 阿莫西林 row, with its spec, unit and quantity cells.